One barcode scan is sometimes handled several times. Each time the form is activated or enabled again, the scan appears to be processed once more, and assembly can run more than once for a single scan. Each scan should be handled exactly once. Also, an assembler scan whose data ends with a carriage return should not start assembly automatically.

InitializeSerialPortListener runs on every Activated and EnabledChanged event. It subscribes SerialPortListenerOnDataReceived to SerialPortManager.Instance.DataReceived without unsubscribing first. Each reactivation adds another copy of the handler, so one scan fires it several times. Unsubscribing just before subscribing is the simplest fix. Removing a handler that is not attached does nothing, so the first call is fine, and any later call leaves exactly one subscription. I could track a flag instead, but the -= then += pair needs no extra state. I'll update the doc comment so it no longer describes the duplicate behaviour.

In the received-data path, I decode the bytes once into a local and assign it to lastFocused.Text. The auto-click on bAssembly then only happens when the focused field is ctxtBarcodeAssembler and the scanned text does not end in a carriage return. My guess is that a CR-terminated scan already starts assembly some other way, for example as an Enter key, so the auto-click would repeat it. That still needs checking. Regex needs System.Text.RegularExpressions imported in this file, which I still have to confirm. A test should show that repeated activation still gives one callback per scan, and that a CR-suffixed assembler scan does not call bAssembly_Click.